When a SEPA direct-debit remittance is split into several payment blocks, every block reports the whole remittance's transaction count and control sum, and the same collection date. Each block should carry its own count, its own total and its own collection date, so the bank accepts the file.

Inside the block for `.PmtInf(numInfPag)`, `NbOfTxs` takes `ds.Venciments.Rows.Count` and `CtrlSum` is formatted from `sumImports`. Both are figures for the whole remittance. `ReqdColltnDt` takes `dataVenciment`. Once the receipts are split into several `PmtInf` groups, each group states totals that don't match its own transactions, and every group gets the same date. That kind of mismatch is what banks reject. The group's receipts are already held in `rebuts`, as indices into `deutors`. The block should count those and add up their `"import"` values into a local decimal. I'll take the date from `dataVencInt`, which is probably the date that belongs to the current group.

I'll keep the existing formatting: `"####0.00"`, then swap the comma for a dot, because the comment warns that plain `0.00` comes out wrong. I'll leave `sumImports` and the row count alone for the file-level header. They are probably still correct there, but that needs a look. A test should build two groups with different dates and different amounts. It should check each `PmtInf`'s `NbOfTxs`, `CtrlSum` (dot decimal separator) and `ReqdColltnDt`. It should also check that a single group still matches the overall totals.